Several spots in the firmware-download and instruction code of this form are noisier than they need to be. There is a redundant local alias for the instruction box, throwaway object allocations that are overwritten immediately, casts to types the values already have, and numbers converted to text and parsed back just to change numeric type. None of this changes behaviour, but it makes the code harder to read and review, and it creates needless garbage. Please tidy these places up so they read plainly, while behaviour stays exactly the same.

The instruction text is built by assigning `this.Instruction` to a local `instructionRichEdit` and then doing all the `SelectionFont`/`SelectedText` calls through it. The surrounding lines already use `this.Instruction` directly for `Clear`, `ForeColor`, `ReadOnly` and `BringToFront`. The alias adds nothing and mixes two names for the same control in one method. I'll write every call against `this.Instruction`. The order of font switches and text fragments stays exactly as it is, so the rendered instructions don't change.

In the release-date sort, `tempFI` starts as `new FirmwareInfo()`, but it is only a swap temporary. Inside the nested loops it is probably assigned before it is read. I'll declare it without an initializer. The C# compiler enforces definite assignment, so if any path read it before assigning it, the build would fail rather than quietly change behaviour. That makes it a low-risk edit. In the pair filter, `FirmwaresDetails[k] = new FirmwareInfo()` is followed straight away by `FirmwaresDetails[k++] = FirmwareRAWLists[i]`, which overwrites the same slot. The first allocation is pure waste. Whether `FirmwareInfo` is a class or a struct, the final contents of the slot are the copied element, so dropping the first assignment changes nothing observable. The `k++` stays on the second statement, so indexing is unaffected.

In `bgwDL_ProgressChanged`, `e.ProgressPercentage` is already an `int`, so the `(int)` cast goes. In `client_DownloadProgressChanged`, `BytesReceived` and `TotalBytesToReceive` are `long` values. Running them through `ToString()` and `double.Parse` is a roundabout way of getting a double. It allocates strings, and in principle it depends on the current culture's number parsing. An implicit long-to-double conversion gives the same value directly. I'll leave the percentage arithmetic and the `pbar1.Value` assignment that follows as they are. Changing how the progress value is computed is a separate concern from this tidy-up.

For the CRC check, the code compares a `UInt32` parsed from the hex string with `(long)crc32`. In C#, comparing a `uint` with an `int` already promotes both sides to `long`. So the explicit cast is redundant, and the comparison semantics, including the -1 sentinel when the file is missing, are identical without it. I'm deliberately not switching this to a uint-to-uint comparison. That would change how -1 behaves, because it would wrap to 0xFFFFFFFF, and that is not a tidy-up.

Nothing else should need to change. The edits are local to these methods and touch no signatures. I'd still grep for other uses of `instructionRichEdit`, though, to be sure it's local and not referenced elsewhere in the method.

For verification, a test or manual check should confirm four things. The instruction box shows the same text with the same bold/normal segments in the same order. The firmware list still ends up sorted by release date and filtered by pair name with the same count. The download progress bar reaches the same values. A matching CRC skips the download, while a missing file (crc32 of -1) or a mismatched CRC still triggers "Downloading firmware....". A comparison case with a hex CRC above `int.MaxValue` is worth pinning down, to show the mixed-sign comparison behaves as before.